The company address in the generated report header is hard to read because the street type, street name and street number run together with no spaces (for example "RuaFlores123"). It should read as separate words, with missing parts skipped cleanly and no stray spaces.

Right now Endereco1 is built with string.Concat over the trimmed tipoLogradouro, empresa.EmpEnd and empresa.EmpEndNum. Concat adds no separator, so the parts are glued together. Since each part is trimmed first, any leading or trailing spacing that might have been in the stored values is lost too. Null parts disappear silently, which is fine, but the separator problem is always there.

Putting a space into the Concat would leave leading, trailing or doubled spaces whenever one part is null or empty, and company records often lack a street type or number. So I'll trim each value, drop the null or empty ones with Where, and string.Join the rest with a single space. If all three are missing, the result is an empty string, as before. A test should cover all three present, each one missing, and all missing, checking for exactly one space between the parts that remain. It needs System.Linq available in the file, which I should confirm.